The method that decides whether an air stream outlet is offered stores its key result in a local named `t0`, which says nothing about what it holds. The rule it feeds (exhaust mode, diffuser functions) is already subtle, so the variable should read clearly without changing behaviour.

Right now the method sets `t0` to whether `AirStreamOutlets` differs from "-". When that is true and `UseDiffuserFunction()` also holds, it goes into a branch that reads `dataIn`. It then returns `t0`. The comments around it explain that exhaust mode suppresses the outlet only for models that support a diffuser function, and that a null `dataIn` throws only on that path. The name `t0` makes that logic hard to follow, since nothing says it means "this model offers an outlet at all". I'm renaming it `offersOutlet` in the declaration, the condition and the return.

This is a pure rename. The evaluation order stays the same: `UseDiffuserFunction()` still runs only when the outlet check passes, because of the `&&` short-circuit. I'm not folding the expression inline, since it is used twice and the named local documents intent. Existing tests covering outlet availability with and without diffuser functions, and with a null `dataIn`, should pass unchanged.